Piping several qtree paths into Get-NaQtree, for example '/vol/vol1/q1', '/vol/vol2/q2' | Get-NaQtree, goes wrong after the first path. The first record resolves correctly to volume vol1 and qtree q1. Later records are not split into their own volume and qtree, so the second lookup does not ask for vol2 and does not return q2. Each piped path should be handled on its own, and every record should query its own volume for its own qtree. Batch lookups through the pipeline are a common pattern, and today they quietly return the wrong results.

ProcessRecord only splits VolumeName into a volume and qtree when QtreeName is empty. When it splits a path, it writes both VolumeName and QtreeName back onto the cmdlet's properties. Those properties persist across pipeline records. On the second record QtreeName still holds "q1" from the first path, so the split is skipped. The raw '/vol/vol2/q2' is then used with the stale qtree name. The per-record state also includes wildcardPattern, which is assigned in the iterator branch and never cleared. A record with a wildcard volume can therefore leak its pattern into a later record.

I don't want to wipe QtreeName at the start of every record. A user may have set -QtreeName explicitly, or PowerShell may have rebound it from the pipeline for this record. Instead I remember three things: that the name came from a path, the exact string I assigned, and what QtreeName held before the split. At the next ProcessRecord I restore the earlier value only if QtreeName is still that same string instance, checked with Object.ReferenceEquals. A fresh binding produces a different instance, even with equal text, so it is kept. I also reset wildcardPattern to null before the branch that decides whether to use the iterator. While I'm on the comparisons, info.Qtree.Equals(this.QtreeName) would throw if the controller returns a qtree-info without a qtree name. The static String.Equals handles a null on either side.

A test should pipe two paths on different volumes and give the fake controller two qtree-list replies. It should check that the output qtree names are q1 then q2. It should also check that the second qtree-list request carries vol2 as its volume. That check proves the second path was actually parsed rather than just matched by luck.